On the cabin's update-available popup ("Actualización disponible"), pressing the D-pad should move focus between the popup's accept and cancel buttons, not to the menu behind the popup. Cabin users only have the D-pad, so they must be able to reach and press cancel. The test should prove this with real input.

Right now the test closes the update popup by finding the button whose DialogSignal is CANCEL and calling ProcessOnClick on it. That skips navigation completely, so it would still pass even if D-pad presses sent focus to the login/demo menu under the popup. That is the failure a cabin user would hit: they have no pointer and depend on D-pad focus. I want the test to drive the popup through the same Press(BabelSignal...) path the cabin uses, and to check where focus lands in EventSystem.current.currentSelectedGameObject.

The sequence is DPadRight to cancel, then DPadLeft back. At that point I assert focus is the same object as popup.buttons[0].gameObject, which is probably the accept button. Then DPadRight again and DPadCenter to press cancel. The existing checks stay as they are: after UnityPlayer.Run(2) the screen is HSCR_ChooseLoginOrDemo and UnityPlayer.QuitRequested is false. Those checks confirm the press really reached cancel and not accept. Whether the popup's navigation setup already keeps focus inside the popup still needs a look. If it does not, this test will expose that.